The field that holds every registered world cell in the cell loader is named `dictResourcesCell`, but it is a plain `List<WorldCell>`, not a dictionary, and it holds more than resource cells. The misleading name makes the loader harder to read and maintain. Rename it to something that says what it holds, with no change in behaviour.

The loader keeps a private `List<WorldCell>` called `dictResourcesCell`. Cells of more than one kind are added to it while the children are scanned; the later component lookups for `WorldCellListStaticObject` and `WorldCellListUniqueObject` suggest a mix of types. `UpdateCameraDistance` pushes the new camera distance to every entry, and `UpdateCells` calls `ChechDistUpdate` on each one. The "dict" prefix and the "Resources" part are both wrong: it is a list, and it holds all cells, not just resources. Next to the public `cellToLoad` list, the name hides that it is the master list. I'll rename it to `cells`, which matches its type and its use.

The field is private, so the rename stays inside this class. I'll change the declaration, the null check and `ForEach` in `UpdateCameraDistance`, both `Add` calls in the child scan, and the `foreach` in `UpdateCells`. Because it is private, Unity does not serialize it, so no scene or prefab data should be lost. I'll leave the misspelled `ChechDistUpdate` alone, since it probably lives on `WorldCell` and renaming it would touch other files. The behaviour is the same, so no new test is needed beyond checking that the project compiles and cells still react to camera-distance changes.